Buying a weapon or power unlock in the shop resets that item's upgrade level to zero, even when the profile already owns it and has upgraded it. Players lose upgrades they paid for. Buying an unlock for something already owned should leave its level untouched.

In ShopController, the UNLOCK_WEAPON branch sets weapon.unlocked to true and then unconditionally assigns weapon.level = 0. The UNLOCK_POWER branch does the same with power.level = 0. The shop can still offer these unlocks when the profile already owns the item, so an owned, upgraded shotgun or frenzy power drops back to level 0 on purchase. I want a fresh unlock to still start at level 0 while an owned item keeps whatever level it has. Mathf.Max(level, 0) does both in one expression and does not need a separate check on unlocked. The weapon branch already captures wasUnlocked for its first-unlock handling, and that logic stays as it is. The power branch still posts POWER_UNLOCKED and calls TryAutoEquipPower.

The test should boot the shop and give the profile enough gold. It should mark the shotgun as unlocked at level 1, buy "unlock_shotgun" from the Weapons category, and assert the level is still 1. It should then do the same for "unlock_powerup_frenzy" under Powers.